Wet list snapshots have only one built-in operation beyond the interface itself: gathering items by index. Callers who want a snapshot of some derived value per item, such as one field of each item, have to write their own wrapper class. Callers who want to know whether an item is dry or wet have to compare indices against WetStartIndex by hand. I'd like a lazy projection over a wet list snapshot that keeps its version, count and dry/wet split. I'd also like simple dry/wet checks by index, so that code consuming these snapshots stays short and consistent.

Right now this file holds the whole static extension class, and the class has a single member: Gather, plus its private GatheredSnapshot. The class is declared non-partial inside a file-scoped namespace. Gather validates its arguments and returns a snapshot that reads source items through an index snapshot. It carries its own version and takes its WetStartIndex from the indices. There is nothing for projecting items, and nothing that answers whether a given index is dry or wet.

I'm adding more extensions, so I'll make the class partial. Gather moves unchanged into its own file, and this file takes the new members. The other file keeps the file-scoped namespace. This one uses a block namespace and needs a using for System because of Func. Partial parts of one class in the same namespace combine fine whichever namespace syntax each file uses. Moving Gather also keeps the new code free of the gather logic.

The dry/wet helpers are one-liners over WetStartIndex. An index below it is dry, and an index at or above it is wet. I'm deliberately not checking the index against Count, and I'll say so in a comment. A negative index will report dry, and an index past the end will report wet, so callers must pass in-range indices themselves.

For projection, I could copy into a fresh list-backed snapshot, or I could wrap the source lazily. I'm choosing the lazy wrapper, SelectWetListSnapshot, for three reasons. It follows the shape GatheredSnapshot already uses. It costs nothing up front. Snapshots are immutable, so reading through is sound. Version, Count and WetStartIndex all pass straight through from the input, and the indexer applies the selector on every read. The cost is that nothing is cached, so reading one index twice calls the selector twice. I'll document that on the indexer. The enumerator loops over Count and yields this[i], so it behaves the same way.

IsFromSameSource needs a choice. Two projections count as the same source only if both are SelectWetListSnapshot with matching T and TResult and their inputs are from the same source. Delegates can't be compared meaningfully, so I won't compare selectors. Two different selectors over one source will therefore still report the same source, and I'll note that in a comment. A projection never matches a raw snapshot of the underlying source, which mirrors how GatheredSnapshot only matches other gathered snapshots. Callers that use IsFromSameSource to decide whether a cheap diff is valid probably need a look to confirm this fits their use.

Tests should pin down the following. The dry/wet checks flip exactly at WetStartIndex. A projection reports the input's Version, Count and WetStartIndex. Indexing and enumeration yield selector results in order, and the selector runs once per read, with no memoization. IsFromSameSource returns true for two projections of snapshots from the same source even when the selectors differ. It returns false when compared with the unprojected input snapshot. Gather should keep passing its existing tests after the move, since its code is unchanged.